The test methods in DataTests carry "Job1_" through "Job5_" prefixes that number them by an outside work breakdown rather than by what they check. The numbers mean nothing to anyone reading test output or the file, and they go stale as work changes. Test names should describe behaviour only.

DataTests has five xUnit facts named Job1_EveryTableLandsInGameDataUnderItsKey through Job5_ConfigsLoadOnceAndTutorialTablesSplitTheirLists. Each already says clearly what it asserts after the prefix: tables landing in game data under their keys, hero cards becoming role cards, skill editor rows becoming effects and animation data, the command library building commands, and configs plus tutorial table splitting. The "JobN_" part only encodes an ordering that nothing in xUnit relies on, and it makes names longer and harder to scan in runner output. I'll drop the prefix and keep the rest of each name as it is, so the descriptive part doesn't churn. The method bodies stay untouched, including the TestHost.Reset and ResetData calls at the top of each.

Though no other files change alongside this one, I'll probably apply the same convention to sibling test classes such as StartupTests. I should also search for any reference to the old names, like a filter in a run script, CI config or a comment, and update it. No new test is needed. The point is just that the suite still compiles and the same five facts still run and pass under their new names.